Several identifiers in the archive tool are misspelled. On the form, the spinners for the row-insert count and for the column-insert position and count are named with stray letters ("insertrowpcount", "insertrcolumnpos", "insertrcolumncount"). Elsewhere, a result flag and a position-parsing helper are also misspelled. This makes the code harder to search and read, and invites further mistakes when people reference these names. The names should be spelled correctly and consistently, matching their row-position counterpart. The form should look and behave exactly as before: same layout, limits, defaults and tab order.

The form's designer code declares NumericUpDown fields for the insert-rows and insert-columns panels. The row position field, numericUpDown_insertrowpos, reads correctly. Its siblings do not. The row count is numericUpDown_insertrowpcount, with a stray "p". The column pair is numericUpDown_insertrcolumnpos and numericUpDown_insertrcolumncount, with a stray "r" carried over from "insertr…". Each misspelling appears in several places: the construction in InitializeComponent, the BeginInit and EndInit calls, the Controls.Add into flowLayoutPanel4 or flowLayoutPanel8, the property block with its designer comment header, the Name string, and the private field declaration at the bottom.

Nothing is functionally broken. The cost is readability and searchability: searching for "insertcolumn" misses the real fields, and anyone writing new code against them has to copy the typo. The same cleanup applies to the logic file. The local flag brelust in the cell-condition check should be bresult. The public method getpostionfromstring should be getpositionfromstring. The explicit (Excel.Range) cast on ws.get_Range there can also go, since that result is already assigned to an Excel.Range.

I want every occurrence renamed together so the field name, the designer comment and the Name property agree. I could fix only the field identifiers and leave the Name strings alone, but then the designer comment and Name would still carry the typo, and the designer would probably regenerate them inconsistently later. I'll do a full symbol rename and also update the string literals by hand. numericUpDown_insertrowpos stays as it is, since it is already correct and gives the pattern to match. Every other property stays the same for each control: Location, Minimum of 1, Value of 1, Size 56 by 21, and TabIndex 3. That way the visible form is identical.

Other code has to follow, and this is where the real risk lies. The form's code-behind almost certainly reads these spinners' Value in the insert-rows and insert-columns button handlers, and those references must be renamed or the build fails. Callers of getpostionfromstring, probably the row and column insertion code, need updating too, along with any other project that calls it, since it is public. Anything that finds controls by their Name string needs a look, because the Name property changes. That includes Controls.Find calls, saved settings keyed by control name, and the form's resource file if it holds entries for these controls.

A few edge cases need checking. The control order inside each FlowLayoutPanel must stay label, spinner, label, spinner, and so on, so the layout doesn't shift. The BeginInit and EndInit pairs must still bracket the same objects, or the Minimum and Value settings could be applied in a different order. Renaming brelust is purely local, but I should make sure the later "if (brelust)" check is renamed along with the switch assignments. A missed one would not compile, so the compiler catches it.

For verification, the main check is that the solution builds with no remaining references to the old spellings, which a text search for "insertrowpcount", "insertrcolumn", "brelust" and "postion" confirms. A behavioural test should pin down three things. Inserting N rows before position P, and N columns before position P, still uses the spinner values. getpositionfromstring keeps its documented results: "1,2,5" gives [1,2,5], "2,1" or "1,1" gives an empty list, and "1,a,3" gives [1,3]. The conditional sheet selection still matches the same sheets.